Two enemy setups misbehave. A barrel shot from behind explodes differently from one shot head-on, when it should always produce the blast effect. Fodder ships in the "wall" formation sit close enough together that their own shots hit each other. Both should be fixed.

The barrel is a WarpShip of subtype Barrel. Right now only its destroyedPrefab is set to the blast effect. WarpShip also has a sideDestroyedPrefab, and it is probably used when the ship dies from a hit that counts as coming from the side. Shots from behind seem to count as side hits, likely because of how world-left is decided, so the barrel falls back to some default side explosion and never shows the blast. I'd rather set both prefabs to blast.transform in the same assignment than touch the hit-direction logic in WarpShip, since that logic is shared by every enemy. I'll leave a comment explaining why.

The wall is built by MakeFormation from the pattern "fffff" at a spacing of 15. Each fodder has a gun firing enemyShot, and at that spacing neighbouring shots collide. Raising the spacing to 25 should let the shots pass between ships. I still need to check that five ships at that width fit on screen. A playtest should confirm that barrels shot from behind show the blast and that wall shots no longer hit each other.